There is no check today that sensor areas keep their position once a project is saved and opened again. Rainfall and wind speed areas added to a program that already holds a lunar area are placed at a computed offset from the default sensor position. That placement should be covered, and it should be confirmed to survive a save and a reload so users don't find areas moved after reopening.

As I understand it, adding a sensor area to a program offsets it from the sensor default position, GobalData.sensorDefaultValueSettings.x and y, by 4 pixels for each area already in the program. With a lunar area added first, the rainfall sensor should land at x+4,y+4 and the wind speed sensor at x+8,y+8. The save and reopen path through OnSave and StartUp writes and reads those coordinates, and nothing currently checks that the round trip keeps them. The change is a test only. No production code changes, so if the test fails I have to look at the add handlers or the serializer.

The test selects a new program with OnSelectNewProgram and clicks the lunar, rainfall and wind speed add handlers. It reselects the program node before each sensor add, because each add probably moves the selection to the new node. It asserts three child nodes. Then it saves, restarts from SaveGroupPath, takes the first program of the first screen from the reloaded tree, and compares the SensorNode children's positions as ordered "x,y" strings. Reading from the reloaded ProgramInfoNode rather than the live one is what proves the positions survived the round trip. Filtering with OfType<SensorNode> leaves the lunar area out. Using the settings' own x and y, not fixed numbers, keeps the test valid if those defaults change.